The fields that hold the Cloudinary image URL prefixes on AccountPhotoPage are misspelled as "cloundinary…" (cloundinaryCMYK, cloundinaryCMYKSmall). This makes them hard to search for and easy to mistype, and every caller that loads thumbnails, banners, promotions and workout images repeats the typo. These members should be spelled correctly everywhere, and image loading must behave exactly as it does now.

In this file, the two thumbnail loops pass cloundinaryCMYKSmall to loadTexture. The first loop passes it on its own, and the workout-history loop appends "profileWorkout" to it. Each call is awaited with yield return StartCoroutine, so images load one after another. The other partial files of AccountPhotoPage use the same misspelled names: cloundinaryCMYK for workout images, promotions and the banner, and cloundinaryCMYKSmall for cart photos. The fix is a plain rename to cloudinaryCMYK and cloudinaryCMYKSmall. Keeping the old names as aliases would leave two spellings in the code, which is the confusion I want to remove. Because the fields are probably public on a MonoBehaviour, I still need to check whether they are serialized. If they are, any values set in the inspector would be lost after the rename unless I add FormerlySerializedAs, so I have to look at the declarations and the scenes or prefabs. I'm also changing the self_ constructor parameter in TrailerBannerLoader and TrailerBannerEnumerator to owner while I'm in these files.

Every use has to change at the same time, or the partial class won't compile. That includes the declaration and the other unseen files, so I'll grep for "cloundinary" across the project. The call arguments, order and await behaviour stay as they are. For tests: the project should build with no remaining references to the old name, and the prefix values, including the "profileWorkout" suffix, should produce the same URLs as before.